When an observer marks an S/N or N/S call as a defence call with the def button, the call is not counted under the defence category in the per-referee breakdown. Other details like Griff or FA are counted. Defence calls should be counted too, so the evaluation is complete.

Today, B_def_Click appends " (def)" in lowercase to wahl1 when it is one of Hz, Vw, Vr, Sw, Sr, Hw or Hr and wahl2 is empty. It does the same to wahl2 when wahl2 is one of those codes. The detail-counting routine typbestimmung compares the text after the code against fixed strings, and for the S cases it checks for "(Def)" with a capital D. The comparison probably uses the default binary compare, so "(def)" never matches, and defence calls fall into no sub-counter at all, not even "(sonst)".

The fix I prefer is to make the button write "(Def)", matching FA, Rol, MR and Griff. Loosening the comparison instead would leave the stored text inconsistent, and whatever rem_fehler takes back uses the same strings. The preview text changes case too. I still need to check whether anything else reads the lowercase form. A test should confirm that "Sw (Def)=N" raises SN_Def for the chosen referee, and that "N=Sr (Def)" raises NS_Def.